When the map opens, the first location should sit in the middle of the screen. Pressing the map's right arrow should then bring the next location to, or very close to, the centre. The test should check where the locations actually appear, not an internal scroll offset.

The map test clicks the locked fifth slot and dismisses the message box. It then clicks Map/right and waits 0.5 seconds. Its only position check is that Map/list/viewport/content has a localPosition.x between -481 and -450. That number only means something under one particular padding and anchoring of the scroll content. It says nothing direct about where a location lands on screen, and a layout change could move it while the slots still end up off-centre, or the reverse.

I want the test to assert what the player sees. Before scrolling, slot[1] should sit at world x 960, and slot[2] should have a local x of 450, which pins the spacing between slots. After the right arrow, slot[2]'s world x should fall between 929 and 960. The lower bound leaves room for a scroll that goes slightly past the centre. The upper bound rules out a scroll that is still easing in after 0.5 seconds. The map layout elsewhere probably needs a look so these values hold.